The network printer queue can stall. When a print fails and the failure cannot be written to the printer log, that second error escapes the printing loop. Separately, a queued entry whose job list turns out to be empty is never cleared, so it is read again and again. Failed or empty items should be dropped and the queue should keep draining.

In both print loops the catch block for a failed print logs the error, calls RemoveItem(id), re-reads the queue with ReadItem(netPrintIp), and then calls UpdatePrinterLogState(id, cxt, "5", ex.Message). That last call touches the log store and can throw. It sits inside a catch block, so its exception is not caught there and probably leaves the loop, ending printing for that IP. I wrap only that call in its own try/catch and write the failure through Log.Write with the same "网络打印机" tag. The second loop still resets printerSize to 0 afterwards, and the Thread.Sleep(100) pacing is unchanged. I keep the wrapper narrow and leave the loop structure alone, so the removal and re-read still happen first.

In the branch that iterates jobs, an item is removed only from inside that iteration, after SqliteAccessPrinterLog.UpdateLog(log1). When jobs is empty, nothing removes it, and the `continue` brings it straight back. I remove it explicitly when jobs.Count is 0, before re-reading the queue. Tests should cover two cases: a failing log update must not stop later items from printing, and an empty job list must not remain queued.